The documentation for the CSV token columns is out of date. The summary on LoadCSV and the comment in the token-column loop still describe the columns as running from Yellow to LightBlue. The loop itself is bounded by TokenType.Event0 and TokenType.Event4. These comments should name the token types as they are now, so anyone writing or reading the CSV format is not misled.

LoadCSV reads tab-separated lines with an ID, a type name, a weight and a token-required flag. When that flag is set, it reads one count per token type. The loop runs from 0 to (int)TokenType.Event4 - (int)TokenType.Event0 inclusive, so the column count is the enum span from Event0 to Event4. Both the XML summary and the inline comment still talk about Yellow and LightBlue, and the inline comment says column 4 maps to Yellow. The names have probably moved on, and the comments now disagree with the code beside them.

I am only bringing the wording in line with the loop. The comments should say Event0 to Event4 and that column 4 maps to Event0. The warning about contiguous members stays, because the span arithmetic still depends on it. Behaviour does not change, so no new test is needed. Other comments or CSV data files that still use the old colour names probably deserve a look.